The confirmation popup breaks when a confirm or cancel callback immediately asks for another confirmation, for example to chain two questions. The follow-up popup appears, but its buttons do nothing, because its handlers are lost as soon as the first callback returns. Chained confirmations need to work so that multi-step prompts behave reliably.

Today `OnSelect` and `OnCancel` set `m_Close` to true, invoke `OnUserSelect` or `OnUserCancel`, and then call `RemoveAllListeners` on both events. If the invoked handler calls `RequestConfirm`, that call clears the listeners and registers the new ones. Control then returns to `OnSelect`, which clears them again, so the new request has no handlers. The existing comment already notes this. I could rebuild the events, or defer the clearing to a coroutine or to the next frame, but that adds timing complexity. There is a simpler way: `RequestConfirm` sets `m_Close` back to false, and the select and cancel paths clear listeners only if `m_Close` is still true after the invoke.

A reentrant request then marks itself as live, and the outer call leaves its handlers alone. I also need to check whatever else reads `m_Close`, probably the closing or animation logic, since resetting the flag there likely keeps the popup open. That is the point of the change, but it needs a look. I will rewrite the comment to match. A test should chain a confirm inside a confirm handler and check that the second handler fires. It should also check that a plain confirm still leaves both events empty afterward, and that the same holds for the cancel path.